The sale-rotation code in ShopManager uses vague local names: `dt` for the current UTC time and `condition` for "no sale is active". This makes the daily-sale check hard to read. Rename them so the intent is obvious, with no change in behaviour.

The method returns early when `closedInGame` is empty. Otherwise it reads `DateTime.UtcNow` into `dt` and sets `condition` to whether `nowSale` is null. It sets `timePassed` when more than `saleSpan` has elapsed since `lastNewSale`, then rechecks that against a fresh `DateTime.UtcNow`. If either flag holds, it picks a random closed item as the new sale and stores `dt` as `lastNewSale`. The names say nothing about what they hold, so I'm renaming `dt` to `now` and `condition` to `noSaleNow`.

This is a rename only. The non-short-circuit `|`, the redundant recheck and the stored value stay as they are, so results are identical. The new names can't clash with anything else in the method, so nothing else needs to change. I'm doing the same kind of cleanup in the scroller and preview files (`timeStart`, `koeff`, `_eventData`, `transparent`). No new test is needed; existing shop behaviour should simply stay the same.